The result screen's car showcase (the CarModel prefab) and its gift panel (newbtncarmodel) are built twice: once by the result screen's prefab setup and again by the garage's. Each prefab path should have a single definition, owned by the result screen, so the two copies cannot drift apart or overwrite each other.

Right now RegisterResult builds Prefab/view/newbtncarmodel inline and calls ResultCarModel to build Prefab/Component/CarModel with its camera, light camera, showcase and tweens. The garage's registration builds both paths again through its own CarModel and NewBtnCarModel. Which version a test gets probably depends on which registration runs last. Because Prefabs is one partial class, two static methods named CarModel cannot exist side by side, and that is probably the only reason the result one is called ResultCarModel.

I am dropping the garage's copies, not the result screen's, because these prefabs belong to the result screen. Once the garage's method is gone, ResultCarModel can take the plain name CarModel and RegisterResult calls that. The garage file's header comment also has to stop listing these prefabs. The garage's CoreAnswers fallback for Toast and DialogCommon goes too, so I still need to check that the core registers those prefabs on its own before the garage tests depend on them. A test should check that the result screen's CarModel prefab still carries its CarShowWidget and RotateWithMouse wiring, and that the garage tests still pass without the duplicates.